The routine that records sensor values into the day's Access file reports success even when nothing is written. If the sensor definitions cannot be copied into a freshly created day file, that broken file is kept, and every later call that day writes into it. Failed value inserts are also reported as success, and an insert error leaves the database connection open until garbage collection. Near midnight the file whose existence is checked can differ from the file that is written. Callers need a true result only when the values are stored, in the right day's file.

Today the method builds strDBName from the `week` reading, but builds strModeDBName from a fresh System.DateTime.Now call. It then checks whether strModeDBName exists and writes to strDBName. If the clock crosses midnight between those two readings, the check and the write refer to different days. A call can then skip the template copy for a file that does not exist yet, or try to copy onto a file that already exists. The fix is to build strModeDBName from the same `week` value, so both names come from one reading.

The second problem is that the method ignores its helpers' results. FunCopySensorDefineToAcess and FunWriteValueToDB both return a bool, but their results are thrown away, and the method returns true. The worst case is the first write of the day. The template is copied to strDBName, and if filling SensorDefine fails, the file stays on disk without definitions. Every later call sees the file exists, takes the other branch, and only inserts values, so that day's file never gets its definitions.

In that branch, when the definitions copy fails, I delete strDBName and return false, so the next call creates the file again from the template. When FunWriteValueToDB fails, I return false in both branches. I keep the file in that case, because its definitions are in place and only the values are missing. A retry can write them. I considered overwriting the existing file in File.Copy on the next attempt instead of deleting it. But that would also overwrite a good file when two calls race, and the existing comment already notes that the second copy throws because File.Copy does not overwrite. Deleting the broken file only on that specific failure is the narrower change.

In FunWriteValueToDB, an exception from ExecuteNonQuery jumps to the catch and leaves myOleDbConn open until garbage collection. With Jet, an open connection probably also keeps a lock on the .mdb, which could interfere with later writes. That lock also matters for the new File.Delete path, since a file still held open is harder to remove. I'll wrap the open and the insert loop in a using block on the connection. The explicit Close can stay inside it, and the outer try/catch still logs the error and returns false. The loop body, which skips confirmed and failed sensors and inserts with parameters, does not change.

One edge case needs care: File.Delete can itself throw if the file is still locked. That exception should reach the method's existing catch rather than being hidden. Callers that ignored the return value before will keep ignoring it. Any caller that does check it will now see false for write failures it previously did not see. I still need to check whether any caller treats false as fatal. I also want to compare this with the SQL-side changes that now use transactions for the move-to-history steps. This file keeps no transaction around the inserts.

Tests should cover four things. First, a definitions copy that fails leaves no day file and returns false. Second, the next successful call recreates the file with its SensorDefine rows. Third, a failing insert returns false in both the new-file and existing-file branches. Fourth, after a failed insert the .mdb is not held open, for example by deleting or reopening the file right away. The midnight mismatch is hard to reproduce directly, but a test can at least check that the existence check and the write use the same file name.